The frame-handling test does not check what happens when another player mutes you in a game. Cover this case: receiving a mute notice from "west" should show "west对你使用了禁言" in the chat area and hide the chat button, so this behaviour does not silently break.

The test already seats "west" (id 1002) as User1 and checks the nick and coin. Then it sends the leave message and checks that the user panel is hidden. Right now nothing is tested between those two steps, so the chat mute path has no coverage at all. I want a mute notice while west is still seated, because the displayed text has to be built from the muter's nickname. That lookup probably relies on the seated user list, so after west leaves it may have no name to show.

I am sending message 2/75 with action 4, the muter id 1002 and the target 1001, which is probably the local player. Then I assert two things together. Text("UI/Game/Chat/NoChat") must equal exactly "west对你使用了禁言", and Shown("UI/Game/Chat/Btn") must be false. Checking the exact string confirms that both the name lookup and the message format are right. Checking the button confirms that chat input is really blocked and not just that a label appears.